The function-query tab used as the fallback in dynamic-capture-only mode is written as a bare literal 15 in several places in MainForm. If the tab order ever shifts, these copies can drift apart. I want one named default tab so every fallback path always agrees.

Right now MainForm hard-codes 15 in at least two places. One is the branch that selects a tab when FunctionQueryCombo has no selection (SelectedIndex < 0). The other is ApplyFunctionQueryTabIndex, which forces the index to 15 when IsDynamicCaptureOnlyUi() is on and the requested tab fails IsDynamicCaptureOnlyAllowedFunctionTab. The code that turns on dynamic-capture-only UI repeats the same literal twice: once as the null-coalescing fallback for SelectedIndex and once as the replacement for a disallowed index. Nothing ties these together, so changing one and missing another would leave the modes inconsistent.

I'll bring them together under one constant, DynamicCaptureOnlyFunctionTabIndex, and replace every 15 with it. Keeping the value in one place is simpler than a helper method, because the value is only used as a plain int. Behaviour should stay the same. ApplyFunctionQueryTabIndex still returns early for indexes outside TabPages.Count before the substitution runs, so that bounds check does not cover the fallback tab itself. I should check that the constant is also accepted by IsDynamicCaptureOnlyAllowedFunctionTab. A test should confirm that a disallowed index in dynamic-capture-only mode lands on the constant's tab, and that an empty selection does too.